The gap-filling mode selected by DoldurmaYontemi == 0 fills missing rows the wrong way. Today it copies a present row backward into the empty slot just before it, and when several slots in a row are empty, only the last of them gets filled in one pass. The wanted behaviour is forward fill. Every empty slot should take the last present row before it, so a whole run of missing rows is filled in one call. Each filled row should carry its own slot's date and slot number.

Right now the loop walks i from 0 up to maxsize - 2. It looks for BUFFERA[i] empty and BUFFERA[i + 1] present. When it finds that, it builds a row from BUFFERA[i + 1] and writes it into BUFFERA[i], using GETTEMPDATESTR(i, maxsize) and slot number i + 1. Since i rises, a slot filled at step i is never looked at again as a source. So in a run of nulls only the slot right before the present row gets filled, and leading gaps are filled from the future. That is backward fill, and only partial. What's needed is carry-forward.

The fix is to flip the condition. I look for BUFFERA[i] present and BUFFERA[i + 1] null, split BUFFERA[i] into LASTLINE, and write into BUFFERA[i + 1]. Because i keeps rising, the slot just written becomes the source at the next step, and that cascade covers the whole run. I could keep a "last seen" variable instead, but the copy has to rewrite the date and slot fields anyway. Chaining through the array gets the same result with the least churn. The target index moves, so the date must come from GETTEMPDATESTR(i + 1, maxsize). The 1-based slot number becomes i + 2. The "!" carry-over on the slot field still reads LASTLINE[2], now from the source row. Since rows are chained, a "!" spreads across the whole run, which seems intended. Columns 3 up to lastdataindex are copied unchanged.

There are two edge cases. Nulls at the very start, before any present row, now stay null. A null at the last index gets filled, which backward fill could never do. Tests should pin down a run of three nulls after one present row, leading nulls staying empty, and the slot number and date on each filled row.